Several drawing and data-handling paths in the LVDamAnt code are full of casts that do nothing: values are cast to the type they already have, or cast down and then straight back up. This makes simple lines such as building the displayed file name hard to read and hides the casts that do matter. I want these redundant conversions gone so the code reads plainly. What gets drawn and plotted must stay exactly the same, including how long file names are shortened, the column positions, and how color setting changes are applied.

In the file-list drawing code, each use of the current file's Name and Extension goes through `((LVFile)(LVDamAntFile)fileManager[i])`. That is a downcast to `LVDamAntFile` followed at once by an upcast to `LVFile`, just to reach members the base type already has. The indexer probably already returns something typed as `LVFile` or a type that carries Name and Extension, so plain `fileManager[i].Name` should compile and mean the same thing. I still need to confirm the indexer's declared type. There is one real difference: the inner cast throws if an item is not an `LVDamAntFile`. That probably never happens here, because the same loop casts to `LVDamAntFile` to read `Planes[j].Attenuation`, and that cast stays because it is needed. The rule that a name longer than 16 characters is cut to its first 16 plus "(...)." when it does not fit stays unchanged.

`fileNameWidth` is an int, given that the first assignment casts to int. Writing `(int)(rect.Left)` only makes sense to drop if `rect.Left` is already an int, which suggests `rect` is a `Rectangle` and not a `RectangleF`. I will check that before removing the outer casts. The inner `(int)columnSize[0].Width` stays, because that width is probably a float and needs the truncation.

The other files get the same cleanup. `Signal` is assigned to `asi` without the float cast, and `Angle` is passed to `AddData` without one. Both are probably floats already, which I should confirm. In the setting-changed handler, `((LVSetting)sender).Value` becomes the `setting` local, which I expect already holds that cast; if it doesn't, it needs declaring. None of this should change behaviour. The checks worth doing are that the project still builds without new warnings, that a long file name still truncates the same way, and that the attenuation column still lines up.